Purely numeric literal expressions in csv2csv scripts come out wrong: values below one lose their leading zero, and anything beyond one decimal place is rounded away, so 0.25 does not appear as "0.25". The output should keep the leading zero and full precision, while whole numbers still print as "3.0".

Purely numeric expressions are compiled into a generated method from baseMethStr2, which calls ToString("##.0") on the result. In that custom format the "#" placeholders before the point are optional, so a zero integer part disappears. The single "0" after the point allows only one decimal place, so further digits are rounded off. That fits 2.5 and 3, the two cases the comment names, but not 0.25 or 1.125. baseMethStr, the general case, uses plain ToString() and I leave it alone.

I could switch to a plain ToString() or "R", but those would print 3 as "3", and the existing "3.0" output looks intended. So I am changing the format to "0.0##############". The required "0" before the point keeps the leading zero, the required "0" after it keeps "3.0", and the optional "#" digits show the real fraction without trailing zeros. I also need to update the doc comment. A test should check 2.5 → "2.5", 3 → "3.0", 0.25 → "0.25", and probably a negative fraction such as -0.5 → "-0.5".